When a movie is preloaded while another movie is still loading, its load is deferred until the first one finishes. During that wait the deferred movie is not counted, so IsLoadingComplete can report true even though a movie is still queued. Callers that wait on this check can move on too early. IsLoadingComplete should stay false until every requested movie, deferred ones included, is actually loaded.

When the load path sees a MovieData, is not in the web player, and MovieData.CheckEnforcedGridCellVLCTexture() is false, it checks GetLoadingMovie(). If another movie is still loading, it starts CoWaitAndLoad through Coroutiner and returns at once. The coroutine keeps waiting while GetLoadingMovie() returns something. Only after that does it put the entry into _preloadedData and call Load. IsLoadingComplete only walks _preloadedData looking for entries where Loaded is false. So if the first movie finishes before the coroutine next checks, there can be a moment where every dictionary entry is loaded but the deferred movie has not been added yet, and the method wrongly returns true. The existing comment even says this.

I don't want to put a placeholder in _preloadedData early. Other lookups by fileName would then find data that has not started loading, and GetLoadingMovie might treat it as the movie currently loading, which could make the coroutine wait on itself. A plain counter is less risky. I add one when the coroutine is started, and subtract one right where the entry goes into the dictionary, so the dictionary check takes over with no gap. IsLoadingComplete returns false while the counter is above zero. A test should queue two movies and confirm IsLoadingComplete stays false until both are loaded. I still need to check whether any clear or reset code should also reset the counter.